The areas sidebar opens at the same top position as the main window and takes its height. Now that the main window is a bar across the top of the screen, the sidebar overlaps it. It should start directly below the main window and fill the rest of the usable height, as the room plan does.

In OnLoad, FrmBackLeiste sets Top to gbl_ApplTop and Height to gbl_ApplHight, falling back to gbl_WindowH when that is zero. That layout suited a main window that stood beside the sidebar. The main window is now a fixed-border bar anchored at the top of the working area, so the sidebar lands on top of it. I want the sidebar to sit under the bar, in line with the room plan, which places itself beside it in FrmBLP.Platzierung.

I'll set Top to gbl_ApplTop plus gbl_ApplHight. The available height is the working-area height when gbl_Vollbild is set, otherwise gbl_WindowH, minus gbl_ApplHight. Left keeps gbl_ApplLeft. I still need to check that gbl_ApplHight holds the bar's actual height before this form loads. If it is zero, the sidebar simply starts at the top and takes the full height, which is harmless. A test could open the sidebar and check that its top equals the main window's bottom and that it does not reach past the available height.